When a mail attachment's name includes folder parts or a full path, saving it while building the PDF writes the file somewhere other than our temp folder, or fails. Every attachment should be saved straight into the temp folder under its plain file name.

Both the MIME loop over Attachment and the MAPI loop over MapiAttachment build the save path as Path.Combine(tempPath, name), taking the name straight from the message. If the name is rooted, Combine returns it unchanged and ignores tempPath. If it holds separators or "..", the target lands in a subfolder that may not exist, or outside tempPath. I'll wrap the name in Path.GetFileName so only the last part is used. That keeps the readable name, unlike replacing it with a generated one. It also beats rejecting such attachments outright. The listing in contents still shows the raw name, which is fine for display.

Edge cases remain. A name that ends in a separator reduces to an empty string, so Combine yields tempPath itself and Save probably fails. Two attachments with the same leaf name will overwrite each other. Other places that save attachments by name need the same treatment, such as the CaldeBex code that concatenates GetTempPath with FileName. A test should feed a message whose attachment name carries a directory path. It should check that the file ends up directly in tempPath under the leaf name, for both the MIME and MAPI paths.